On the trip entry page, an account's address lists (the company summaries and the detailed addresses) come from the server only the first time that account is looked up. After that the page returns its cached copy every time. When addresses are added or edited for a customer while the page is open, those changes never appear until the page is reopened. The lists should reflect the server's current data each time they are asked for. The page should still fall back to what it last had when the server returns nothing, so the user is not left with an empty list.

Today GetCompanySummaryForAccountId and GetCompanyDetailListForAccountId first check a per-page dictionary keyed by accountId (null becomes ""). On a hit they return the cached list at once. On a miss they call Azure.Client.RequestGetCustomerCompaniesSummary or RequestGetCustomerCompaniesDetailed, but only for a non-blank id. A null result is replaced with a new empty list, and that list is stored too. So the first answer is kept for the life of the page, and that includes an empty list stored after a failed or null response. Every later address edit is invisible.

I'm inverting the order. For a non-blank key I always ask the server first, outside any lock, because an await can't sit inside a lock. Then I take the lock once. If the server returned a list, it overwrites the cache entry and is returned. If it returned null, or the key is blank, I use the cached entry when there is one and otherwise a fresh empty list. I considered keeping cache-first and adding an invalidation call wherever addresses change. That would mean tracking down every edit path, though, and anything missed would stay stale. Fetching every time costs a round trip per call, but the cache still earns its place as a fallback. One more change: an empty fallback list is no longer written into the cache, so a transient null can't block later lookups. Both methods get the same shape, and I'll update their doc comments to match.

Tests should cover four cases. A second call after the server data changes must return the new list. A null server reply must return the previously cached list. A null reply with nothing cached must return an empty list and leave the cache untouched. A blank or null accountId must never hit the server.